The test suite for the Telvaren display components names its fake sensors with short prefixes such as "i5-", "i6-", "i7-", "i8-" and "i11-" ("i6-adjust", "i5-connect", "i7-logon"). It is unclear what these prefixes mean, and they say nothing about what each test checks. They make the tests harder to read and suggest a grouping that nothing enforces. I want every test sensor named by its purpose alone ("adjust", "connect", "logon"), with each test still getting its own sensor, so the suite reads cleanly and is easier to extend.

Right now each test either calls `f.ConnectTest` with a name, fetches a sensor through `TelvarenTestSensor.GetSensor`, or builds a connect string such as "Test@i7-logon, admin, secret" or "Test@i5-auto~Line 5, admin". Some go through helpers like `Freeze`, `SaveTest`, `Connect` or `ShowRegionView`. The name in each case carries one of these unclear prefixes and then a word that actually describes the test. The word is what matters. Nothing in the test bodies depends on the prefix itself, so dropping it is a rename across the test files and needs no behaviour change.

The one thing the prefix might be doing is keeping names apart. `GetSensor` and `ConnectTest` probably look sensors up by name. If two tests ended up on the same name, they could share sensor state such as `SoftOnline`, `ZoomMode` or `LiveAcquisition`, and one test could then depend on whether another ran first. So before I strip the prefixes I check that the bare words stay distinct across every test file: adjust, focus, late, zoom, zoomok, save, overwrite, silent, editing, style, quality, connect, auto, nodevice, job, logon, nopassword, online, trigger, next, select, nudge, buttons. None of them repeats. I still need to look at how the test sensor registry keys its entries, in case case-folding or trimming could merge two names.

I considered other ways of naming. I could keep a prefix but make it meaningful, say by test class. I could also generate names from the test method name. Both add machinery for something plain words already handle, and the descriptive word is already there in every case. Plain words keep the connect strings readable and match what a person would type.

Where a name is used more than once inside a test, it has to change everywhere together. In the focus test, the late-connecting screen builds a `TelvarenNamedItem` with the name three times plus a connect string, and all four must agree on "late". The zoom tests and the save tests pass the name through `Freeze` and `SaveTest`, so only the call site changes. In the auto-connect test, the address check compares `SystemInformation.Address.ToString()` with the part before the tilde. That means "Test@auto~Line 5, admin" must yield "auto" there, and the "~Line 5" suffix stays untouched. In the job test, the changer connects with "Test@job, admin" and the form connects with "job". They must still meet on the same sensor for the `Assert.Same` checks on the services to hold.

One edge case is weaker assertions. The connect and no-device tests assert that `StatusMessage` contains the sensor name. "i5-connect" was unlikely to appear in a message by accident. "connect" probably appears in ordinary status text such as a connecting or disconnected message, so that assertion may now pass without proving the name is reported. "nodevice" is distinctive enough. I should check what the status messages actually say. If the check becomes meaningless, I can pick a name less likely to collide. I also want to confirm that the Test@ address parsing does not treat a bare word like "online" or "auto" specially.

After the rename, the tests should still pin down the same behaviour. Each test gets a fresh sensor. The auto-connect address round-trips to exactly "auto". A shared sensor is found by the changer and by the display under one name. The status message names the device that failed to connect. Running the whole suite in varied order would show whether any two tests now share state.